The menu controller can't yet serve the code that depends on it. There is no way to open or hide the menu from outside while keeping its open state read-only to other classes. It also doesn't know where the built-in sys model, the settings file or the user's mod bundles live. The states, menu pages, save code and model loader all need that shared state and those locations from one place. Without it they can't load the default character, save options or read mods.

Today MenuManager holds the menu cube, a UI layer mask and an IsOpen flag that anyone can read but only MenuManager can set. OnClickHelpButton is empty. Nothing opens or hides the menu panel. Nothing records the sys model folder, the option file or the mod folder. There is nowhere to keep the save data, the message helper or the file comparer that other code expects to reach through the menu. So I'm adding those as public fields: SaveData, the path strings, the kuttuki and nadenade objects, the default and mod-list-update buttons, MessageManager and FileComparer.

For opening and closing I'm adding ForMenu and HideMenu on MenuManager itself. Each sets IsOpen and toggles menuRect's active state, so the private setter stays intact and the flag can't drift from what is on screen. IsForMenuContent simply returns IsOpen instead of being a second stored flag, for the same reason. IsOpenDarger is a separate plain flag, since the drawer has its own state.

SetUpFolderPath points pathCurrent at VRM/sys next to the data folder. It takes the file name of the first .vrm there and puts the option file under persistentDataPath. GetFolderPath sets ModPath to a BUNDLES folder under persistentDataPath. It doesn't create that folder; FileComparer already returns nothing for a missing folder. SetUpFolderPath, unlike FileComparer, has no guard: a missing sys folder or one with no .vrm throws. That needs a look, and a test should cover it. What the no-cut setting should configure isn't defined, so SetUpNoCutSetting stays empty. Tests should check that ForMenu and HideMenu flip IsOpen and the panel together, and that IsForMenuContent follows IsOpen. They should also check the three paths, and that sysFolderItemName keeps its extension.